The ObjectType enum carries several names for what is really one kind of object, such as the shade zone, switch leg, sensor and control station device variants. Code that reads an area's objects by type should use the single canonical member for each kind, so that the filtering by type stays consistent across the product.

In this file, a switch on ObjectType chooses which of an area's children to enumerate. The Zone case takes zones from ZoneModelViewCollection that are not shade, DMX slider or HVAC load types and are not stairwell zones, and its comment sends shade zones to a separate case. That separate case is labelled ShadeLoadZone and selects zones whose LoadType.IsShadeLoadType() is true. Since ShadeLoadZone is being folded into ShadeZone, the case label and the comment that points to it both have to move to ShadeZone. Leaving them would either break the build or keep a second spelling alive. I could keep the old member as an alias, but the aim is one name per kind, so I am not doing that.

The filter bodies stay exactly as they are. Because Zone and ShadeZone remain different members, the switch should not end up with duplicate case labels, although that is worth confirming once the enum is final. Anything that passes ShadeLoadZone into this lookup probably needs updating too. A test should check that asking for ShadeZone returns only zones with a shade load type, and that asking for Zone still leaves them out.